Two timing edge cases in unit production and spawning break mission flow. If a Kazarma is disabled while it is building a Marine the player has already paid for, and later enabled again, that Marine should still come out exactly once. The Marine must not be lost, and it must not appear while the building is disabled. Also, when every unit a spawner produced is already dead before a script starts waiting for them, the wait should finish at once rather than hang. Either bug can stall a mission or cost the player resources, so both need fixing and covering with tests.

Both problems concern an event or a timed step that happens while nobody is listening. When a Kazarma's component is disabled partway through a build, the work in progress is probably tied to the component's update or coroutine lifecycle, so it is dropped or left stuck. The Karmium is already spent, and the Marine never arrives. For the spawner, WaitForAllDead probably resolves only when it sees a unit die. If the last hunter died before the promise was created, nothing ever fires it. The production code behind both still needs a look before I change it.

The fix I want for the Kazarma keeps the paid order across the disable. Building is simply suspended while disabled and picks up when re-enabled. Refunding the order or restarting it from the beginning would also avoid the loss, but either changes what the player sees. For the spawner, the right behaviour is that WaitForAllDead first checks whether any of its units are still alive and resolves immediately if none are. Relying on a death callback that may already have fired is what causes the hang.

The Kazarma test gives the mission 1000 Karmium and orders a Marine. After half a second it disables the building, runs two frames and asserts nothing was produced. It then re-enables the building, runs two seconds and asserts exactly one unit came out through UnitProduced. That pins down both "not while disabled" and "not lost, not doubled". The spawner test builds the GameObject inactive so the lists are filled before the component initialises. It uses a SpawnInterval of 0.1 and two waves, and puts only the second wave (two hunters) in SpawnSequence. After StartSequence and one second it expects two hunters in the repository. It kills them with TakeHit(1000), waits three seconds, and only then calls WaitForAllDead, expecting Done within one frame.

Using only the second wave in the sequence also checks that the spawner follows the sequence index rather than the wave list order. Otherwise a stray one-hunter wave would make the count of two fail. The separate tests for hunters, objectives and missions go after similar races elsewhere, so whatever I change here should not disturb them.